Some workflow activities still log failures through the old upper-case error level of the shared logging enum. That member is probably being renamed, so these call sites will no longer build. They need to follow the enum's current naming and keep logging failures at error level.

In this activity, the outer catch sets result._errorCode to -1, copies e.Message into result._message, and writes the stack trace through LogUtility.WriteLog(eLogLevel.ERROR, "Trace: " + ...). The mount-storage catch calls SnapMgrContracts.LogUtility.WriteLog(eLogLevel.ERROR, "Failed to mount storage " + ...) and then rethrows. The cause is probably a casing change on the eLogLevel member in the contracts assembly. I could keep an upper-case alias in the enum instead, but two names for one level invites drift. The sibling activities (RegisterCloneMetadataActivity, VirtualResourceClone, VirtualResourceCloneDelete, ReleaseCloneLock and others) are moving to the Pascal-case member at the same time, so I'll use it here too.

The logged text, the log level itself, the error code and the rethrow all stay as they are. Only the enum member name changes. Other places across the project that still reference the upper-case member need a look. A test should confirm the project compiles. It should also check that a failing mount still produces a "Failed to mount storage" entry at error level and that Execute's result still carries -1 and the exception message.